A new game sets up the first map with a shrine and a gate, but worshipers have nowhere sensible to go back to, and the first battle cannot be won at level 1. The starting map should already have a torii on the path between the gate and the shrine, saved like any other placed building. Worshipers should also have a working route back to the gate whenever one exists. Without both, a fresh player is stuck from the start.

The new-game setup puts the shrine at (14, 8, 1) and the gate at (16, 24, 1) facing -Y, then removes the sanpo and places staff. Nothing else defends the map. The comment I'm adding records the arithmetic: a level-1 enemy of 75 is beaten by a torii worth 50 plus the shrine's 25. So I place the "3_13_0" torii at (16, 20, 1), on the way from the gate to the shrine. I take a free slot from PutBuildingManager.GetUseableIndex() and do not hard-code one, because slot numbers may already be in use. Then I fill in mapNumber, level 1, Grade.DEFAULT_MAX_LEVEL, the mci and the checksum, and await SaveToLocal so the building survives a reload. The MapManagerTests case that used fixed index 2 probably needs to switch to GetUseableIndex too, since a slot is now taken at start.

In the route setup, the shrine and sanpo routes are each cleared and rebuilt, but TYPE_ENTER is not. WorshiperManager.Update sends worshipers home along TYPE_ENTER. So I clear it and, only when objTypes[0] is not OBJ_TYPE_NONE, set its goal at EnterManager.mapPos with objDirections[0] and build the route. This follows the existing pattern, and a map without a gate gets no stale route.

Tests should check that a fresh start has a torii of level 1 with a valid checksum at that cell. They should check that a worshiper reaches the gate and leaves. They should also check that a level-1 enemy loses the first fight.